The per-cell representation type `Rep` sits nested inside `Cell` in the report data model, so every converter has to spell it `Cell.Rep` or `Report.Cell.Rep`. That coupling is awkward and hides the type. Make `Rep` a standalone type in the report namespace and update its users to match. Clean out unused using directives along the way. The generated report output must not change.

The report converter builds `ReportGroupTableRowColRep` objects from a cell's representation. `CreateReportTableRowColRepWellIndexYList`, `CreateReportTableRowColRepWellAList` and `CreateReportTableRowColRepWellYList` all take a `Cell.Rep`. The shared helpers `CreateRep`, `CreateThumbPlotRep` and `CreateHeatmapRep` take a `Report.Cell.Rep`. Once `Rep` moves out of `Cell` into `NormeRex.Data.Report`, these references stop compiling. This file already imports `NormeRex.Data.Report`, so a bare `Rep` is enough here. The helper file refers to it as `Report.Rep`. I could keep a nested alias so callers need not change, but that keeps the coupling alive. Updating the signatures is simpler.

The main risk is that a bare `Rep` becomes ambiguous with a type from another imported namespace, such as `NormeRex.PlugIns.Reporting` or `NormeRex.Data.Xml`. I still need to check that. The `NormeRex.PlugIns.DataAccess` import here and several imports in `TableDataBase` look unused. Dropping them lowers that risk, but I must confirm the build still compiles. Any other code still written as `Cell.Rep` needs the same fix. A test should pin down that the converters give the same output as before, including the invariant "," list separator.